The engine test classes each set up their own throwaway save directory, point the engine at it, reset the engine and delete the directory afterwards. Several also repeat helpers for finding the repo root, writing a slot, loading a slot from the title menu and holding a key. The copies have already drifted apart, for example in how the repo root is found and whether deletion errors are swallowed. The title-screen tests should use the same shared setup and teardown as the other engine tests, so the save-directory lifecycle is defined in one place. Test behaviour should stay the same.

Right now StartTests implements IDisposable itself. It builds a temp path named "start-" plus a GUID, passes it to Program.Boot, deletes the slot file and reads the settings file from it, and in Dispose it calls Engine.Reset, clears REWIRED_PLATFORM and deletes the directory if it exists. SaveJobsTests, EnemyJobsTests and ItemJobsTests each carry their own version of that lifecycle. Some also carry a RepoRoot walk, slot writing and booting into a level. I'm collecting all of this into a common StartRun base class that owns save_dir, the engine reset and the directory cleanup, so StartTests should derive from it as well.

The one thing StartTests adds is the REWIRED_PLATFORM environment variable. It is set to "none" in the constructor and cleared in Dispose. So Dispose becomes an override that calls base.Dispose first and then clears the variable. That way the engine reset and directory removal stay in one place. Dispose on the base therefore has to be virtual. The fields _saveDir and _saveDir-based paths become save_dir throughout: the Program.Boot calls, the file_0_save.dat path that the copy/erase test deletes, and the settings_save.dat read that checks LANGUAGE:FRENCH. I'd rather not move the environment variable into the base. The other classes don't set it, and I don't want to change their input setup.

One edge case is ordering. StartTests previously booted into a directory it never created itself. That worked because Program.Boot was given the path. The base probably creates the directory and sets Application paths up front, which is harmless here. The existing tests already pin the behaviour that matters. The logo and title prompt must appear, the menu copy/erase/language flow must persist to save_dir, and Engine.ExceptionCount must stay 0. If they still pass, the refactor is sound.